The KOF match tests each repeat the same kickoff check: wait for the match to reach kick-start, then confirm the scene, the match type, the opponent's name and eleven players per side. The copies are starting to drift from one another. One shared kickoff assertion should replace them so every KOF match is checked the same way.

Right now the guild world boss test in OpenersTests waits on CoreGameManager.current reaching MatchState.KickStart, with a 1500 timeout. After that it asserts four things: the active scene's build index is CMSceneLevel.CoreGame, currentMatchType is GuildWorldBoss, teamB is named "GoldenAwardsTeam 1", and each side has 11 non-null ballers. KofCupRoundTests and KofCountDownMatchTests each carry their own private Started helper, and KofEventMatchTests has a Kickoff helper. These copies have drifted. Some check teamA's name ("本地一队") and some do not. KofEventMatchTests counts teamB with Length where the others count non-null ballers. I'm collecting all of this into one helper on MenuPlayer that takes the match type and the opponent's name and returns the manager, so tests can still add their own checks.

The opponent's name goes in as a parameter because it differs by match. The world boss test doesn't check teamA's name today, so I still need to confirm its team is also "本地一队" if the shared helper asserts that. Once the helper exists, these test files no longer need their SceneManager import. The request-count assertions after kickoff stay in the individual tests.